The optimization window's code-behind has collected a lot of clutter that makes it harder to read and produces compiler warnings. There are redundant using directives, an interface declared by hand that the generated half of the class probably already supplies, stray extra semicolons, and a local array in the initialization routine that hides a class field of the same name next to a local that is never used. In the Excel report's chart code the axis variables are named the opposite way to their positions. Please tidy this without changing how the window behaves or how the report and its chart look.

The WinOptimize class declares itself as implementing IComponentConnector and imports System.Windows.Markup only for that. It also imports its own namespace, ralletia, while already sitting inside it. For a XAML window the generated partial class probably already declares IComponentConnector, so repeating it by hand adds nothing. Dropping the interface from the class header, along with both usings, is all that is needed, and a build will confirm the generated half still provides it.

Both places that start an optimization run set SetTk1UpOptimize with a doubled semicolon, and the directory check in the report method has a semicolon after its closing brace. These are empty statements with no effect. I remove them so the four direction-flag assignments read the same way in both places. The comment there says all four flags must be true before the worker reaches Tk2UpOpti, and that ordering stays as it is.

In the initialization routine, a local ushort[] uaVal shadows the field of the same name, and a local OptimizeTemp stores MainWindow.ls.Tk1Set but is never read. The comment above them already admits the local hides the field. Removing both is the right fix, not renaming the local, because nothing in that routine appears to need a private copy. I still need to check the rest of that method. If any later line reads or writes uaVal, removing the local would send that access to the field, and that would change behavior. I also want to confirm that the Tk1Set getter has no side effects, since its one read disappears along with OptimizeTemp.

The chart code is where the naming is worst. The variable called leftAxis is created as a category axis at AxisPosition.Bottom, and bottomAxis is a value axis at AxisPosition.Left. The value axis is set to cross at AutoZero and hidden through a cast to IChartAxis. The data sources are called leftData and bottomData even though they are really the x values (column 1, rows 4 to 6, the up-step setpoints) and the y values (column 2, the first sample of each up step). I swap the axis names so they match their positions and call the data sources xs and ys. Plot receives the category axis first and the value axis second, exactly as it does today, so the chart is unchanged. I also want to set IsVisible directly on the value axis instead of going through the cast. Before relying on that, I need to check that the value-axis type NPOI returns exposes IsVisible without the interface cast. If it does not, the cast stays.

The series title, legend position, the CellRangeAddress bounds and the FileMode.Create behavior, where a second run on the same day for the same serial number overwrites the report, all stay the same. I am not changing anything outside this file.

There is no new behavior to test, so the checks are about regressions. The project has to build with no new errors and fewer warnings. A full optimization run should still set all four direction flags and sweep every direction. The generated workbook should contain a line chart with the category axis along the bottom, a hidden value axis crossing at zero, one titled series covering rows 4 to 6, and a top legend. Comparing that report against one produced before the cleanup is the most direct check that nothing moved.